MultimediaClient exposes its server channel through two accessors that return the same thing, which confuses callers such as the passive courseware transfer view. Callers should have one way to get the channel. IsServerConnected should report the channel client's own connection state.

Today MultimediaClient has GetConnection, which only returns this.channelClient, the Networking3.ChannelClient that also carries files. The passive courseware transfer code calls it to get its fileTransceiverClient. GetChannelClient is probably already an accessor for the same field, so GetConnection adds nothing. I drop GetConnection and point that caller at GetChannelClient. I still need to confirm that GetChannelClient returns the same object, and I need to search the project for any other GetConnection callers, since further files change alongside this one.

IsServerConnected currently calls channelClient.IsServerConnected(). I switch it to read channelClient.Connected instead. This is probably the channel client's own state, and the old method is likely going away or being renamed. Its signature and its NoInlining attribute stay as they are. I should check that Connected means the same thing as the old call. A test should pin down that IsServerConnected follows the channel's state before connecting, after connecting and after a disconnect. It should also check that the transfer view still gets a working file transceiver.